The test helper that finds the nearest barrier only recognises solid box colliders on the "Obstacle" layer, so barriers built with other collider shapes are missed or a wrong object is returned. It should find exactly what the spawner lays as a barrier. The unused coin lookup can go.

Today `Barrier()` scans every `BoxCollider`, keeps the non-trigger ones whose layer is `LayerMask.NameToLayer("Obstacle")`, and returns the nearest by z. That hard-codes its own idea of what a barrier is. A barrier that uses a mesh or capsule collider is skipped. Something unrelated that happens to be a solid box on that layer is picked up instead. If nothing matches, `First()` throws and the test reports a misleading error. I want a single definition of "barrier". So I will search all `Collider`s and filter them through an `IsBarrier` predicate, shared by whatever else decides what counts as a barrier, instead of patching the layer and trigger checks a second time. I still need to confirm that predicate exists with a signature that fits `Where` and that it excludes triggers such as coins. Ordering by z and taking the first stays as it is.

`Coins()` probably has no callers left. I need to search the tests before removing it, or the build breaks. A test should check that `Barrier()` returns the collider the runner actually dies on in `RunIntoBarrier`, and that it does not return coin triggers.